In endless mode, the hero's death ends the run at once, even though the mode keeps count of relives up to a maximum. Players should instead be offered a relive after a fall, told how many remain, and be able to give up and still have their score settled and uploaded.

Right now onMSG_PLAYER_DEATH in EndlessClearanceComp raises reliveTime while it is below maxReliveTime. It then broadcasts MSG_BATTLE_VICTORY regardless, so the relive count changes nothing. The ClearanceFail panel only closes and sends the player back to the hall. OnMsgboxCallback already handles button 1 by restarting the timer, so the relive route is half built. I reuse that callback and do not write a new flow. While relives remain, a death stops the timer, pauses all AI, and loads ClearanceFail. The panel shows the remaining count and sends btn_relive as 1 and btn_back as 0. Pressing 0 also has to broadcast MSG_BATTLE_VICTORY and MSG_LEVEL_CLEARANCE before ShowClearanceUI, the same as the final death, so the score is still settled. The callback closes the panel either way.

The existing mode test kills the hero and expects the score screen. Now it first has to see the panel. After the first death the label should read "剩余复活次数:2". Then it clicks btn_back and waits for LevelClearance with "上传成功" and the same score of 3. The test's name changes to say the run ends by giving up.